With two robots on two serial ports, data from one port can corrupt a frame still arriving on the other. A partial frame on one port can be lost or mixed with the other port's bytes. This happens with both the Tribot text protocol and the Humanoid byte protocol. Separately, a Humanoid payload containing an escaped backslash byte (0x5c) never reaches the handler. Each port should frame its own data independently, and an escaped 0x5c should arrive as one data byte. The port and handler lists should also hold up when ports open or close while data is being received.

Right now all the receive state lives in static fields shared by every port. For Tribot that is the text accumulator sp_data. For Humanoid it is ProcessState, the escape flag bCharConveter, the Hm_Data buffer and Hummanod_Packet_index. The comment on the Humanoid handler even admits that every port using it shares this state. So if one port has delivered "<!01abcdef" and is waiting for the rest, a complete frame arriving on a second port is appended to the same sp_data. Trimming up to that frame's end marker then discards the first port's partial frame. The Humanoid state machine has the same problem with bytes: a second port's bytes, its '<' included, are appended to the first port's half-built frame.

The natural home for this state is the ComPort object, which already exists per opened port and carries its SerialPort and handler list. I'll move sp_data, bCharConveter, ProcessState, Hm_Data and Hummanod_Packet_index into ComPort as instance fields and delete the statics. MSG_MAX_DATA and dataRec can stay static, since neither is per-frame state. Each handler then looks up its ComPort by port name once, at the start. Tribot does this after the BytesToRead < 8 check, Humanoid before reading any bytes. If no ComPort is found, the handler returns. The lookup inside the Tribot end-marker branch goes away, because cp is already known. ProcessPakcet should take the ComPort directly instead of a SerialPort, so it reads the same buffer the handler filled.

While reading ProcessPakcet, I see it runs its own escape pass over Hm_Data, using a local bCharConveter that starts true. But the receive handler has already dropped every unescaped 0x5c and stored the escaped one as data. So for an escaped backslash, ProcessPakcet sees a stored 0x5c, skips it, leaves a zero in its slot and leaves it out of the checksum. The sum then disagrees with the sender's, which counted the 0x5c, and the frame is dropped silently. The fix is to treat every byte between the ID and the checksum as data in ProcessPakcet, since escaping is already handled in one place.

Once handlers run on serial event threads and look things up by port, concurrent changes to the lists matter. Open adds to _ComPorts, Close and DetectUnplug remove from it, and registration and Close change port.RobotParser. Meanwhile FindComPort and the handler lookups enumerate those lists, and a List changed mid-enumeration throws. I'll lock on the list object itself around each enumeration and each Add or Remove. That means FindComPort, the two handler lookups, Open's Add, and the Removes in Close and DetectUnplug. A separate lock object would also work, but locking the lists keeps it local and obvious. The lookups return from inside the lock, which is fine.

One edge is that the Humanoid handler now returns before reading if the port is no longer registered. Its bytes stay in the driver buffer, but the port is about to be closed anyway. The Tribot check is in a similar spot, after the byte-count check but before ReadExisting. The 4096-character cap and the 255-byte frame limit keep their behaviour, now per port.

Tests should open a second loopback port, COM4 with robot "03", and send only the front of a frame on COM3. After a short pause, a complete frame goes out on COM4, then the rest of the COM3 frame. Both must arrive intact, for Tribot and for Humanoid. The Humanoid test should also send a frame with an escaped 0x5c and a checksum that counts it, and expect 0x10, 0x5c, 0x20. Teardown needs to close COM4 as well.